The level-select view is hard to read and risky to edit because its locals, fields and parameters have opaque names: tmpID, tempDic, tempPs, tmpObjs, mReturn, mTempValue, pss, o, v, up, tempDepath, isOk. The chapter-skin refresh method inherits the same meaningless "Pss" wording. The same habit shows up in sibling view modules. I want these renamed so each name says what the value holds: a level index, a map offset, path sprites, a chapter skin, a step direction. Behaviour, scene wiring and event payloads must stay exactly as they are.

Right now LevelViewModule builds each map page in two nearly identical places, OnDeployMap and Doinstance. Both collect every child GameObject of the page into a dictionary. Both compute beginIndex from the page index times 12 and then loop over the slots, deriving an ID as beginIndex plus the slot number. They look up "lvl_1_i", spawn or reuse a ChapterLVLItem, and bind OnClickLvl with a "1|id" string. Doinstance also gathers three "bg_lu_an" sprites per slot into a Level_PathItem, records it by ID, and lights the path when the following level has a non-zero process. None of that is hard to follow, except that the names hide it. tmpID is really the level index, mTempValue is an extra page offset, mReturn means "this page had at least one level", and pss is a map from chapter to its skin object.

The cause is purely naming, so the fix is a rename pass and nothing else. I could fold OnDeployMap and Doinstance together, since the code clearly invites it. But that changes control flow and which pages get path items, and it belongs in its own change where it can be reviewed as behaviour. The same applies to the duplicated OnClickLvl bodies here and in LevelItemModule. I keep both and only rename the parameter to chapterAndLevel, because that is what the split on '|' expects.

The names I settle on are these. The page dictionary becomes mapObjDic and the per-page path dictionary becomes pathItems. The per-slot path item becomes pathItem, its sprite list becomes pathSprites, and the level ID becomes levelIndex. The next-level lookup becomes nextLevel, the return flag becomes hasLevel, and the offset parameter becomes mapOffset. The pss field becomes chapterSkins, and RefreshChapterPssState becomes RefreshChapterSkinState, which also matches its existing summary comment about refreshing chapter skins. In On_ChangeChapter, v is a signed step and the computed chapter is the target, so they become step and targetChapter. In ChangePanelDepath I use mainDepth and panel. The objJ temporary exists only to be added to the list, so I inline it. That lookup on the same key still throws the same way if a key is missing.

For edge cases, the lambdas capture the loop-local ID. Renaming a local that is declared inside the loop body keeps the per-iteration capture, so each button and each Find predicate still sees its own level index. RefreshChapterSkinState and OnClickLvl are private, so their only callers are in this class; both refresh call sites need the new name. Doinstance has a default argument. I should grep for any caller passing it by name, since a named argument would break on mapOffset. The event payloads passed to On_EnterChapterLvl stay the same strings.

The same cleanup goes into the neighbours so the pattern is consistent. In LevelItemModule I make the identical renames in its map-building loop and its OnClickLvl. In ThemeUIViewModule dd becomes direction and tmpTheme becomes themeConfig. In RespawnViewModule const_GoldRespawn becomes respawnCost, mType becomes result, and a few single-use int temporaries are inlined into the ToString calls. Each of those files needs its own references updated, and I should check that no serialized field name changes in a way that drops Inspector data. The fields touched here look like plain private members, but that still needs a look.

There is little logic to assert. The project must compile. Opening the level view should still populate twelve slots per page with correct level numbers. Tapping a level must still raise On_EnterChapterLvl with "1|index". Changing chapter must still show only the current chapter's skin. Path sprites should still light up exactly for levels whose successor is opened, the same as before the rename.